When a card record is saved or updated in the Access database, its write time comes back with only the date. The hours, minutes and seconds are lost, so records written on the same day can't be told apart or ordered, and the stored time doesn't match when the write happened. Memo and auto-order records have the same problem with their creation date. Every insert and update path should store these timestamps with the full time of day. Fields that are meant to hold only a calendar date should keep working as they do now.

Every insert and update method in this data-access class builds its OleDbParameter array by hand. The @WriteTime parameter is declared as OleDbType.DBDate in each of them: the plain insert, the two variants that also carry @EndTime, the one that fills a separate prams array, and the two updates that match on @oldCardName or @oldCardId together with @oldCardNum and @oldPassWord. DBDate is the OLE DB date-only type. A DateTime bound to it has its time portion thrown away before it reaches Access. That fits the symptom exactly: the column gets midnight of the right day.

The fix is to declare @WriteTime as OleDbType.Date. That type carries the full OLE Automation date, including the time of day, and Access Date/Time columns store it without loss. I could instead turn the value into a formatted string or build it into the SQL text. But every other parameter here is typed and positional, and changing only the declared type keeps the value assignments (values[n].Value, prams[n].Value) and the parameter order exactly as they are. Order matters because OleDb binds by position, not by name. I am only changing a type, so no array changes length and no index shifts.

I am leaving @EndTime as DBDate. It may really be a date-only value, but that needs its own look rather than being folded into this fix. The same pattern appears in the memo DAL, where @CreateDate goes to Date and @UseDate stays DBDate, and in the auto-order DAL, where all three @CreateDate declarations change. These should move together so that creation timestamps behave the same way across the database. One possible problem: if some WriteTime value is ever DateTime.MinValue or otherwise falls outside the range Access accepts, the insert may now fail where the truncated value might have gone through. That probably deserves a check wherever these entities get their defaults. Queries elsewhere that compare WriteTime or CreateDate for equality against a date-only value could also start matching differently once real times are stored, so those still need a look.

A test should insert a card record with a WriteTime that has non-zero hours, minutes and seconds, read it back, and assert the time is preserved to the second. It should do the same for each update path, including the ones keyed on the old card name and the old card id, and check that EndTime still round-trips as a date. Matching round-trip checks for the memo and auto-order CreateDate would confirm the other two DALs.